When add_odbc.exe cannot write the ODBC data source to the registry, it swallows the error silently and still exits with 0. Anyone scripting the installer thinks the DSN was created when it was not. The tool should report the failure and exit with a non-zero code. It should still put the desktop shortcut in place, because that step does not depend on the registry.

Today the registry block in add_odbc runs inside a try whose catch is empty. Any exception, such as a missing ODBC key or a registry store that cannot be written, skips the remaining SetValue calls and disappears. The shortcut step has its own empty catch as well. So the process always exits with 0. I want the registry catch to write the message to standard error and set Environment.ExitCode to 1. I won't return early or rethrow, because the shortcut must still be written. The shortcut catch should also report its message, but I'll leave its exit code alone, since the task is only about the DSN failure. While I'm here I'll close each key after its values are set rather than leaving them open.

For the test I make the registry unwritable under mono. I put an empty file where MONO_REGISTRY_PATH points, so the registry directory cannot be created. The helper gets a registryWritable flag that switches the expected exit code between 0 and 1. The new test should pin down both parts: the exit code is 1, and Desktop/Sample Ledger.url still exists.